The package and save tests each carry their own copy of the check that a config.hex data record's bytes and checksum add up to zero modulo 256. The duplication should go, so both tests share one check and any fix to it applies in one place.

Today PackageTests and SaveTests each loop over a ":" record, parsing hex pairs from index 1 up to Length - 2 in steps of 2. They sum the pairs and assert that the sum mod 256 is 0, using the record as the failure message. Each file imports System.Globalization only for NumberStyles.HexNumber. I want one shared helper in the Ui module, AssertRecordSumsToZero. Ui is already the test module every UI test leans on, so a new shared base class or a separate helper file isn't needed. The helper qualifies Globalization.NumberStyles so that neither test file needs the Imports any more, and I drop it from both.

The helper must keep the exact bounds and the message, so the failure output stays as it is. The leading colon is skipped, and the loop stops at Length - 2. The record payload that PackageTests stores afterwards stays the same. Both tests should still pass, which shows the shared check accepts the records it accepted before.